The ground boss's waypoint-picking code is hard to read. The method that gathers the nearby candidate waypoints has a name that reads like a typo and hints at a fixed count of three. Its locals are called "array" and "arrayToSort", though nothing is sorted. A flag named "approved" actually means "already picked", and the helper that finds the waypoint furthest from the player keeps its answer in a variable called "closest". The shared alert-sound flag is also misspelled "Countroller". Please make these names say what they mean, without changing how the boss moves or when it plays its alert sound.

Today findCloses3Transform fills an array of length samplesize. In each pass it looks at every patrol waypoint except currentControlPoint. Outside of chase it also skips previousControlPoint and previousControlPoint2. It keeps the nearest one that an earlier slot has not already taken, so the result runs nearest first and holds distinct picks. The patrol and chase branches then pass that array to randomDirection or furthestFromPlayer. The logic is fine. What makes it hard to follow is the naming. The "3" in the method name suggests a fixed count of three, but the length actually comes from samplesize, and it is unclear why the digit is there. The result is called arrayToSort, yet nothing sorts it. The single candidate Transform is named array. The inner flag approved turns true exactly when the waypoint is already in an earlier slot, which is the opposite of what the word suggests.

I will rename the method to findClosestWaypoints. The result becomes closest, the running candidate becomes nearest, and approved becomes alreadyPicked. The duplicate check and the "if not already picked, take it" line then read correctly without anyone having to invert the flag in their head. In furthestFromPlayer, the local that tracks the maximum distance is called closest, which is simply wrong. I will rename it to furthest.

I considered going further and removing the duplicated duplicate-check loop that sits in both the nearest == null branch and the "closer than nearest" branch. I also considered replacing the whole routine with an ordered query over the waypoints. Either would shrink the method, but it would change its structure. I want this pass to be a pure rename, easy to review line by line, with identical control flow and comparisons. A structural cleanup can come later, on its own.

The alert flag alertSoundCountroller is not declared in this class. It is a protected field on CubeEnemyAIRevised, which the boss extends. The boss sets it to false after playing alertSound in the spotting branch, and back to true when the idle timer expires into patrol. Renaming it to alertSoundController therefore has to happen in the base class as well, both at its declaration and at the base's own uses in the chase and patrol-return paths. Otherwise the boss will not compile. Because the field is protected rather than public, Unity probably does not serialize it, so no scene or prefab data should depend on the old name. I still want a quick check that no inspector value is lost. While I am in the base class, the same kind of cleanup fits its confusingly named locals and fields, such as goalAngle, which actually holds a position and not an angle. BossEnemyAI has the same problem. Any other reference to findCloses3Transform or the old flag name would also need a search across the project, although the method is private, so its callers should all be in this class.

Edge cases are unchanged by design. The exclusion of the two previous control points still applies only when state is not chase. The strict less-than comparison on distance still decides ties in favor of the waypoint seen first. furthestFromPlayer still starts from index 0 and replaces its pick only on strictly greater distance.

A test should pin down the behavior that must not move. findClosestWaypoints should return distinct waypoints ordered nearest first. It should exclude the current control point, and exclude the previous two unless the boss is chasing. furthestFromPlayer should return the candidate at the greatest distance from the player. The alert sound should play once when the boss spots the player, and it should play again only after the idle timer has re-armed the flag.